The rhythm minigame script imports namespaces it never uses, including some from packages the project is dropping, such as NaughtyAttributes, MoreMountains.SpaceTraders, NGResources and a bare Manager namespace. The project should compile without those packages, and the minigame should behave exactly as before.

The rhythm minigame file opens with several using directives that nothing in it relies on: DG.Tweening.Core, DG.Tweening.Plugins.Options, Manager, NaughtyAttributes, MoreMountains.SpaceTraders and NGResources. Some of these probably point at packages or namespaces that are leaving the project, or that now live under MiveVex, as with MiveVex.Manager. The ones from packages that are leaving the project are compile errors waiting to happen. I'm trimming only directives, not code, the same way I'm cleaning the other scripts that still import TopDownEngine, NiceVibrations and similar namespaces.

The Sequence alias also goes. DG.Tweening stays imported, so any Sequence the file uses should still resolve to the DOTween type. That holds only if no remaining namespace (MoreMountains.Tools, InfiniteRunnerEngine, MiveVex and the rest) defines its own Sequence, so I still need to check for that ambiguity. The test is simple: the project compiles cleanly, and a round of the minigame plays with its tweens unchanged.